The variable that holds the fallback tab is called `firstCat`, which misleads readers. On small lists it holds the ALL tab, not a category. It should get a name that says what it really is, the tab chosen when no wanted tab applies. Behaviour stays the same.

The code works out `firstCat` by counting the non-pinned entries. If there are more than `ManyRows`, it takes `categories.FirstOrDefault()`. Otherwise it takes `AllTab`. So the name only fits half the time. When the list is small the value is the ALL tab, and someone reading the `_tab` assignment could think the fallback is always a category. What the value really does is act as the default tab when `wantedTab` is neither ALL nor an existing category. I'll rename it `defaultTab`. I'm choosing this over splitting the logic into a helper, since the ternary is short and the comment above it already explains the choice.

This is a pure rename. Both the declaration and the one use in the `_tab` expression need to change, and nothing else in the method reads the variable. The case with one category or none still gives null for `_tab`. No new test is needed, but existing tab-selection tests should still pass. Those cover a wanted tab that no longer exists, a large list, and a small list.